In the teaching template editor, when a time axis item with a selected image content is set up, the code that registers the font settings for its title, content, description and node text boxes is needlessly repetitive: each of the four entries re-fetches the teaching control's font list into its own throwaway local before adding to it. This makes the block noisy and easy to get wrong when more text boxes are added. The four font entries should go into the same font list the rest of this setup already works with, with no change to what the font panel shows.

Right now, inside the check for `timeAxisCtrlVM.SelectedImgContent != null`, I build four `TeachingTemplateFontViewModel` objects. Each one gets `mItem` as its designer item, `IsAutoCalInfo` set to false, a rich text box from `timeAxisControl`, and a font model from the matching text style on `SelectedTimeAxisContent`. Before each one, the code declares a new local (`fontVmList0` to `fontVmList3`) that just reads `teachControl.VM.FontVmList` again and then adds to it. All four locals point at the same list, so they add nothing but clutter, and the numbered names suggest four separate lists when there is only one.

The method already has a `fontVmList` variable in scope that the surrounding font setup uses. I want these four entries added to that variable directly. I still need to confirm that `fontVmList` is the same list as `teachControl.VM.FontVmList` at this point. It probably is, but if it were a different list or got reassigned earlier, the time axis entries would end up somewhere the font panel never reads. I could instead keep a single local that reads `teachControl.VM.FontVmList` once. But a second name for the same list would be redundant next to `fontVmList`, so I'd rather reuse the existing one.

The objects themselves stay the same: the same text boxes, the same style models (`TitleTextStyle`, `ContentTextStyle`, `DescriptionTextStyle`, `NodeTextStyle`) and the same flags. The assignment of `teachControl` into the second tab's `ScrollViewer` after the block also stays as it is. The guard tests `SelectedImgContent` while the body reads `SelectedTimeAxisContent`. That mismatch deserves its own look and is outside this cleanup.

A test should select a time axis element with image content. It should then check that the font list used by the teaching control holds four new entries, in the order title, content, description, node. Each entry should be tied to `mItem`, have `IsAutoCalInfo` false, and point at the matching text box and font model. The test should also check that no entries were dropped or duplicated compared with before.